The live graph handlers for several OBD sensors no longer match the reworked sensor reading event data. Today they still read a generic units string, a generic display text and a generic numeric value from every reading. That fails against the new shape, and for multi-value readings such as fuel trims, bank 2 trim, pressure and throttle it would plot the wrong number. Each handler should show the reading's unit as the axis subtitle and series title, show that sensor's own formatted text in the legend, and plot that sensor's specific numeric value, so the charts stay accurate.

Each handler in this file follows the same pattern. It builds an ItemDetails whose Title is ResourceStrings.Lookup(9414) plus the sensor name and whose Subtitle is args.Units, then calls FindAxisIndex with it. Next it takes the LineSeries at seriesIndex and sets its Title to args.Units, then ResourceStrings.Lookup(12417), then args.DisplayValue. It adds a DataPoint of the current time against args.Value, and sets updateNeeded when the series' YAxisKey equals Lookup(12200). Every sensor is treated as a single number with one piece of display text.

The event argument types have been reshaped, and the same kind of update is happening in the sibling graph handlers. The units string is probably now exposed as Unit. The single DisplayValue/Value pair is replaced by properties named for what each reading carries. For plain readings that means ShortDisplayText or ValueText beside the existing Value. Trims expose TrimLabel/TrimPercent and LongTrimLabel/LongTrimPercent, the second bank exposes ShortBank2Label/ShortBank2Percent, pressure exposes PressureLabel/PressureValue, and throttle exposes ThrottleLabel/ThrottleReading. Until the handlers point at these, the file won't build. Worse, any leftover generic Value on a multi-field reading could plot a raw or unrelated number instead of the percentage or pressure the axis expects.

I'll update each handler in place to read the matching properties and keep the surrounding structure: the axis lookup, the series lookup, the 12200 refresh check, and the rest of each method's body. It is tempting to fold the seven near-identical handlers into one generic helper that takes a label and a number. But each handler receives a different argument type, and the sibling files keep the per-sensor shape. A refactor here would mix a behavioural rename with a structural change and make review harder, so I'll leave that for later.

The subtitle deserves care. It feeds FindAxisIndex, so if Unit produced a different string than Units did for the same sensor, an existing axis might not be found and a duplicate could appear. The new property is probably a straight rename, but I still need to check that the text is identical. Trim percentages can be negative, so the plotted property must stay signed and on the same scale as before, not a 0–100 rescale that would shift the axis. Throttle and pressure should stay in the units the axis was configured for. If a label property is null, the string concatenation just drops it, but the numeric property must always hold a real value, or a bad point lands on the chart.

Other places also need to move with this. The event argument classes carry the new properties, and the other graph handler files are getting the same treatment. Anything else that still reads Units, DisplayValue or the generic Value from these readings, such as gauges, loggers or export code, needs a look, because it will either stop compiling or quietly show the wrong field. I also want to confirm that each handler is wired to the argument type whose properties it now reads.

A test should raise each event with known values and check several things. The new series point's Y must equal the sensor-specific number, for example TrimPercent and not some other field. The series Title must be the unit, the 12417 separator and the sensor's own label, in that order. The axis subtitle must still match the unit, so that repeated events reuse one axis instead of adding more. One case with a negative trim should confirm the sign survives, and another should confirm that updateNeeded is still set only when YAxisKey matches the 12200 key.